On a match screen, if I open another match from one of its calendars and then press back, the first match's screen no longer behaves as its own. The app still treats the second match as the current one, so messages and match info go to the wrong match. Going back should make the screen's own match current again.

The match activity reads its ids from intent extras in OnCreate, but everything else about the match goes through MatchManager.Instance.CurrentMatch, which is global. Calendar clicks set CurrentMatch before starting a new MatchActivity. So when a second match screen opens from this one's calendars, CurrentMatch is overwritten. When the user returns, the resume path only resubscribes the download handlers. Probably any message post or info refresh then targets the other match.

I'll store CurrentMatch in an instance field when OnCreate runs. On resume, after resubscribing, if the global differs from the stored match, I'll put it back and call GetMatchInfoAsync with the match's ComunidadPr and MatchId so the screen shows this match's data again. Comparing by reference is enough, because the stored object is exactly what was current. The normal first resume then triggers no extra fetch. Keeping the match in the intent instead would mean reworking all the callers, so I'm not doing that. A test should open match B from match A, go back, and check that CurrentMatch is A and that A's info gets reloaded.